Make the RPC send path easier to read before further work on it. In EndSendMessageRpc the cast result is called syncResult, which wrongly suggests a synchronous result when it is the RPC async result from BeginSendMessageRpc. The watchdog timer setup also copies the timeout into a throwaway local. Both should read clearly, with no change in behaviour.

EndSendMessageRpc casts the IAsyncResult to SignalRMessageClientRpcAsyncResult and throws InvalidOperationException if the cast fails. It then waits on the wait handle, closes it, removes the RequestId from _pendingAsyncResults under its lock, and returns AsyncState as MessageParams, which is null after a timeout or expiry. The variable holding that cast is named syncResult, but nothing about the object is synchronous. It is the async result of an RPC, so the name misleads anyone reasoning about the waits and the one-minute sweep. I rename it to rpcResult everywhere it appears in the method. I don't touch the exception text, the wait-then-close order, the locked removal or the return value.

In the timer setup, the local time only holds _timeout.Value for one use. I pass _timeout.Value straight to the Timer constructor and keep the comment about the one-shot InfiniteTimeSpan period and when the timeout starts counting. The local is read right after the early return, so inlining it changes nothing. Both edits are local renames or inlines with no public surface, so nothing else in the file or project should need to change. Existing tests on timeout, reply and the null-on-expiry return should still pass unchanged, and no new test is needed.